Scenario workflows have no per-participant breakdown. After a scenario's steps or step participants change, we recompute section summaries and participant ranks, but nothing records which participants are involved in the scenario. The scenario's WorkflowParticipantBreakdown data should show each participant involved, counted once no matter how many steps they appear in. This should stay current on every update path, including when a step participant is deleted, so that reports and summary averages do not go stale.

ScenarioEntityOnUpdate runs when a "scenario_step", "scenario_step_part" or "model_scenario" notification arrives. It resolves the scenario id and then runs one batch of SQL. That batch rebuilds the section summaries and the per-section participant ranks, where rank comes from summed DurationSeconds. It then stamps DateModified on Scenario993. Each derived table is rebuilt by deleting the scenario's rows and re-inserting them. I'll follow that same pattern for ScenarioWorkflowParticipantBreakdown993 and add it to the same command before the DateModified update, so everything is refreshed in one round trip.

A participant may appear in several steps and several sections. If I grouped by section here, a participant would be counted more than once, but the requirement is that each participant involved counts 1. So I'll select DISTINCT ScenarioID and ParticipantID from the step-participant and step join, with a constant 1 for NumInvolved. The rows are keyed by scenario only, so deleting and re-inserting handles participants who have been removed. A scenario with no participants ends up with no breakdown rows.

Deleting a step participant currently skips the recompute, so summaries stay stale. The participant Delete should call ScenarioEntityOnUpdate with "scenario_step", 0 and the row's ScenarioStepID, which lets the scenario be resolved from the step. The test should check that NumInvolved is 1 for a single participant. It should also delete that participant and confirm that TotalParticipantDuration in GetScenarioWorkflowSummaryAverage drops from 80 to 40.